The GeoData code is full of casts that do nothing. Examples are `(IWorkspace)` applied to a value that is already an `IWorkspace`, and `new FeatureClassNameClass() as IFeatureClassName`. These add noise and hide the casts that really matter, the cross-interface `as` queries against COM objects. The shapefile export routine and its sibling helpers should read cleanly, and their behaviour should stay exactly as it is.

In the shapefile export code, several expressions are cast to a type they already have. `OpenFromFile` on `IWorkspaceFactory` already returns `IWorkspace`, yet its result is cast to `IWorkspace`. The same cast is applied again when assigning `pOutWorkspace` to `ValidateWorkspace`. `pSourceFeatureClass.Fields` is already `IFields`, but it still gets `as IFields`. `new FeatureClassNameClass()` gets `as IFeatureClassName`. With the ArcObjects interop, the coclass type implements its interfaces, so assigning it directly compiles and behaves the same.

I only remove casts that convert a value to a type it already is, or to an interface its coclass implements. The other casts stay, because they are real `QueryInterface` calls that can yield null: `pOutWorkspace as IDataset`, `FullName as IWorkspaceName` and `pOutFCName as IDatasetName`. One behavioural point matters. The hard cast on `OpenFromFile` could never throw, because the type already matched, so the comment about errors propagating still holds.

The same cleanup goes through the geometry union, projection and dataset-name enumeration helpers. There the `Next()` and `SubsetNames` casts are probably also redundant, but I still need to confirm their declared return types. A test should check that exporting a feature class still produces a shapefile with the validated fields.